The price and count validation helpers in the TransServer form code hold the trimmed textbox contents in a local named `str1`. The name says nothing about what the value is, and the numeric suffix suggests siblings that don't exist. This makes these similar routines harder to read and compare. The local should get a descriptive name, used the same way in every one of these helpers, including the float-parsing event handler. The change must be purely cosmetic: validation, parsing, formatting to two decimals and error handling should behave exactly as they do now.

Several methods in this class follow one pattern. They read a TextBox's Text, trim it, and store it in a local called `str1`. They check that its Length is greater than zero, then call float.Parse or Int32.Parse inside a try/catch. The catch branch shows a message or returns false. This covers the management-fee total check, CheckTotalPrice, GetFloatPrice, GetIntValue, and the combined price/count/total validator. That validator reuses the same local three times, for edtPrice, edtCount and edtTotalPrice. There is also an event handler that casts sender to a TextBox and parses into `fa`. None of these methods has a bug in the code shown. The only problem is the name: `str1` implies a numbered series and does not describe the value.

I'll rename the local to `text` in every one of these methods. It says what the value is, the trimmed text of the box, and it matches the property it comes from. I considered names tied to each use, such as `priceText` and `countText`. The combined validator, though, reuses one variable for three different boxes. Per-use names there would mean either a misleading name or splitting it into three locals. That goes beyond a rename. One neutral name kept uniform across all the helpers keeps them visibly parallel, which is the point.

The main risk is a name clash. A local called `text` must not shadow or collide with another local, parameter or field in these methods. The parameters here are priceName, edtTotalPrice, textBox, edtPrice, edtCount, sender, and the `checkTotalPrice` flag, so none conflict. C# is case-sensitive, so `text` also cannot be confused with the `Text` property it is read from. I should still look over the rest of the class for a field named `text`. A local of that name would shadow it without any warning, although these methods never refer to such a field. In the combined validator, every reassignment has to move to the new name together, with no stray `str1` left behind. The compiler will catch any I miss.

Nothing outside these method bodies needs to change. The renamed symbol is local in every case, so public signatures such as CheckTotalPrice, GetFloatPrice and GetIntValue stay the same, and no callers are affected. The comparisons stay as they are: Length > 0, the parse calls, and the ToString("f2") reformatting of edtTotalPriceG, edtPrice and edtTotalPrice. The message strings, including the "管理费" label, are also untouched.

Since this is behavior-preserving, tests should confirm that nothing moved. Empty or whitespace-only input should leave a float result at 0 and not raise an error. Valid numbers should parse, and the total-price boxes should be reformatted to two decimal places. Non-numeric input should still reach the catch path and return false, or show a message, as each method did before. Once the project compiles cleanly and those cases pass, the rename is done.